The vertical wave and circle text effects break on frames that are taller than the text is wide. In that case the number of animation steps can exceed the length of the precomputed wave path. Effects 42 and 43 index that path by step number, so they probably run past the end of the array and fail. Effects 40, 41, 44 and 45 avoid this by wrapping, so they repeat the wave and behave differently from their siblings. Every step of every one of these effects should have its own point on the path, whatever the text width or frame height.

In the setup code, the wave table LPD is built with F_Sin(bm_TXT.Width, 16D, 10D), so its length follows the text width. The step count numD is computed separately as (bm_TXT.Height + CadrDisp.Height) / Gam_D. The two sizes are unrelated. On a frame that is tall relative to the text width, numD can exceed the table length. The drawing routine handles this in two ways. Effects 42 and 43 read LPD[f] directly. Effects 40, 41, 44 and 45 read LPD[f % LPD.Length], which wraps back to the start. The existing comment says the wave ends where it starts, so the wrap was probably meant to look seamless. Still, this leaves 42 and 43 exposed to an out-of-range index, and the effect family inconsistent.

The root cause is that the table is too short, not that some readers lack a modulo. I could add % LPD.Length to 42 and 43 as well. That would copy the wrap-around into more places and keep a hidden coupling between table size and step count. I prefer to guarantee the table covers every step. Both setup blocks will build the table with F_Sin(Math.Max(bm_TXT.Width, numD), 16D, 10D). The block for 42/43 is one of them, and the other block is probably the one for 40/41 and 44/45, but I should confirm which codes it serves. With that guarantee, the modulo in 40, 41, 44 and 45 is dead weight. I'll drop it so all six effects index LPD[f] the same way. I'll also rewrite the comment so it states the invariant the drawing code now relies on.

This changes the look of tall frames. Before, when numD exceeded the width, the wave repeated. Now the path is generated over numD points, so it probably stretches into one longer wave instead of cycling. When the text is at least as wide as numD, Math.Max picks the width and nothing changes. I need to check that F_Sin returns exactly as many points as its first argument. I also need to check that f never reaches numD itself in the frame loop. If the loop runs to numD inclusive, the table would need one more point, and LPD[f] would still overflow on the last frame.

Other readers of LPD should still get a look, in case something assumes its length equals bm_TXT.Width. The 42/43 and 44/45 effects also add LPD[f].Y to the drawn width and height. A longer wave only changes which values are read, not their range, because the amplitude arguments stay the same.

A test should render each of effects 40 through 45 for every step. It should use text much narrower than the frame height divided by Gam_D, and check that no index exception occurs. It should also check that LPD.Length is at least numD after setup. A second case with text wider than numD should confirm the table length is still bm_TXT.Width, so wide text renders as before.